Several UI test classes each carry their own copy of the same steps: play an artist's songs from the artist tab menu, tap a single song, and wait until the main panel shows the song. The copies have drifted. Some also check that the player is actually playing and some do not, and their failure messages differ. The tests should share one consistent way to do this, so that waits behave the same everywhere.

In this test class, PlayArtist long-presses the artist in the ARTIST_CATEGORY tab, picks item 2 of the top dialog, and then waits until FLMZaPlayer.IsPlaying and panel_title matches the first song. Later in the file, a check after tapping "e" then "Other" waits only for the panel text, with no IsPlaying condition and no message. Other test classes repeat the same steps with small differences: one Showing helper ignores IsPlaying, and the inline tap-song-tap blocks differ slightly. Since the static Ui helper class already holds the shared tap and press helpers, I'm moving Showing, PlaySong and PlayArtist there. Each takes the MainActivity, and the classes keep thin one-line wrappers so their call sites stay unchanged.

Here, PlayArtist becomes a wrapper around Ui.PlayArtist, and the inline panel wait becomes Ui.Showing(device.Main, "e"). That makes the wait stricter, because it now also requires IsPlaying and reports "not showing e" on failure. I need to confirm the player really is playing at that point in the test; otherwise the wait would time out. The helper file also needs a using Xunit directive for Assert.